In the section list item control, the two static property-change callbacks for edit mode and toggle state cast the bindable to a local variable named `obj`. That name says nothing about what the variable holds. I want it to read clearly as the list item, so the handlers are easier to follow. Behaviour must not change.

`OnEditModeChanged` casts the bindable to `JobServiceReportSectionListItem` and stores it in a local named `obj`. It then uses that local three times. It sets `Switch.IsVisible` to the new status. It sets `MoveIcon.IsVisible` only when the platform is Android and editing is on. It sets `RightAccessory.IsVisible` to the opposite of the status, because that accessory shares grid column 2 with the handle. `OnToggledChanged` does the same kind of cast and calls `RefreshTextColor` with the new toggle value. The generic name `obj` hides which type is being handled, and a reader has to look back at the cast to find out. I'm renaming it to `item` in both methods. That matches the control's role as a list item and is shorter than repeating the full type name.

This is a rename of a local variable only. The casts, conditions and property assignments stay exactly as they are, and so does the comment about the column overlap. Nothing outside the method bodies refers to these locals, so no other code needs updating. There is no new behaviour to test. Any existing tests of edit-mode visibility and text colour should pass unchanged.